In the DemoPlayer subtitle lookup, the local variable that holds the file search pattern is named `temp`. That name hides what the value is for. Rename it so the code reads clearly. Behaviour must stay exactly the same, including the existing dot-less-name case.

The lookup takes the current item's ContentName from CurPlayList. It cuts the name after the last dot and appends "*", so "demo.mp4" becomes "demo.*". It passes that to DirectoryInfo.GetFiles on the demo content path, then keeps only files whose lowercased extension is in DEMO_SUBTITLE_EXTENSION. The variable carrying the pattern is called `temp`, and the value is reassigned in place, so a reader has to work out its purpose. I'm renaming it to `searchPattern`, which is also the name of the GetFiles parameter it feeds.

This is a rename only. The Substring/LastIndexOf logic and the existing comment stay as they are. That includes the case where a name with no dot yields "*" and matches every file. The extension filter afterwards still limits results to subtitle extensions. Because no behaviour changes, no new test is needed. Any existing test of the subtitle lookup should pass unchanged.